The path of the settings file is currently built in two separate places. The main form builds "settings.json" under the base directory on its own, and the startup code builds the same string again locally when it loads and saves the configuration. There should be one shared definition, so the form and startup always read and write the same file and cannot silently drift apart if the location ever changes.

Today fMain has a private static SettingsFile property returning Startup.BaseDirectory + "settings.json". It uses that property in three places: before connecting, where it stores the connection settings; when the master key is set; and in txtSerial_Validated. Startup.Main repeats the same concatenation in a local settingsFile variable. It uses that variable for the File.Exists check, for AppSettings<ApplicationSettings>.Load, and for the Config.Save after stamping the version and the verbose flag. The two strings match now, but nothing ties them together.

I'll expose one internal static SettingsFile property on Startup. It should be a computed getter rather than a field set once, because Main assigns BaseDirectory before the try block and the value must reflect that assignment. A field initializer could run before then. I'll remove the local variable in Main and the private property in fMain, and point the three form call sites at Startup.SettingsFile. Other callers that build this path probably deserve a search. A test should confirm that the form and startup resolve to an identical path, and that a value saved from the form is loaded back by startup.